The code that advances particles by real time even while the game is paused has noisy, unnecessary conversions when it records the last timestamp. Please tidy them away so the code reads cleanly, with particle motion behaving exactly as it does now.

Right now `Start` and `Update` both store `Time.realtimeSinceStartup` into `lastTime` through an explicit `(double)` cast. `realtimeSinceStartup` is a float. The `(float)this.lastTime` in the subtraction suggests `lastTime` is a double, so C# widens the float implicitly and the cast adds nothing. Dropping it gives identical stored values. The elapsed-time calculation and the `Simulate(secondsToSkip, true, false)` call are untouched. I am keeping the `(float)` cast in the subtraction because narrowing a double to float does need an explicit cast. The same kind of cleanup is happening in `Plant`, where the `(float)` on `mealSmallSpore` goes away. Whether that compiles without the cast depends on the field's declared type, so I still need to check it.

There are no new edge cases, because widening a float to a double is exact. A test only needs to confirm that particles still advance by the real elapsed time while `Time.timeScale` is 0, and that the first frame after `Start` measures from the recorded start time.